When a gold drop splits its bonus gold across several coins, any gold that doesn't divide evenly is lost. For example, a bonus of 10 split over 3 coins pays only 9. The player should receive the full bonus gold the drop advertises, whatever the coin count.

Right now CreateCoinItems sets goldPerCoin to bonusGold divided by the coin count using integer division. OnCoinItemFinishMoveToUI then adds goldPerCoin each time a coin arrives at the UI. The truncated part never reaches AddGoldAndRuby, so whenever bonusGold isn't a multiple of the amount the player is short-changed. I could switch to floating-point amounts, but gold is an int everywhere here. Instead I'll store the modulo as a remainder when the coins are created. The first coin to finish its move adds goldPerCoin plus that remainder and then clears the remainder, so the later coins pay the plain share.

Order doesn't matter, since whichever coin lands first carries the extra. The total comes out to exactly bonusGold. I still need to check what happens when amount is zero, because the modulo would fail just as the division already does. A test should drop something like 10 gold over 3 coins and assert that the player's gold rises by exactly 10 once all the coins arrive.